Doc comments in the infrastructure persistence and departure-grid code still carry internal planning tags such as "RG-PR-1/4", "RG-PR-4", "Lot B-4" and feature-lot identifiers. Those labels mean nothing to someone reading the code today and go stale quickly. The summaries should describe only what each class or method does, with the tracking references gone.

In EfGrilleDePrixRepository, three XML summaries end with rule references in parentheses. The class summary says it is the EF Core implementation of IGrilleDePrixRepository "(RG-PR-1/4)". SaveAsync's summary describes the insert-or-update with removal of absent tiers as an upsert complet "RG-PR-4". DeleteAsync's says it removes the grid and its tiers "RG-PR-1, cascade". The descriptive part of each sentence stands on its own. The codes only point to a spec document, so I drop them and keep the rest of the wording as it is: "upsert complet" and "cascade" still carry the useful detail.

The same clean-up applies to the sibling files: EfFaitDeCourseRepository loses "Lot B-4", and the CX ranking import and cyclo-cross grid classes lose their F8 lot tags. It is worth searching the project for other leftover RG- or lot markers so the style stays consistent. None of this touches executable code, so there is no behaviour for a test to pin down. The only check is that the build and doc generation still succeed, since the cref to IGrilleDePrixRepository stays intact.